When a value axis is built from a `VarCut` record while reading a chart, it gets placed on the left side of the chart. It should be placed at the bottom, so that this axis shows in the right place after a file is loaded.

In the branch where `VarCut` is not null, the code builds `GetConvertOptions` as a new `TValueAxis`. It passes the record's fields, the shared `IndexOf`, `Domains`, `AppendLines`, `Reuse` and `Faux` values, a null argument, `TChartAxisPos.Left` and 10. The position argument is hardcoded, so this axis always lands on the left. That is wrong for the axis this branch reads: it belongs at the bottom. The smallest correct fix is to pass `TChartAxisPos.Bottom` in that one call.

I am not deriving the position from the record's options, because nothing here suggests the record stores it. The value 10 and the other arguments stay the same. Nearby branches that build axes may set positions of their own, and I should check that they still agree with this one. A test should read a chart that goes through this branch and check that the value axis reports a bottom position. It should also check that the options and other values read from the record are unchanged.